When a device stays silent on a query, the serial read times out and the exception escapes instead of the empty reply being reported. Also, a unit that answers with class code "03C2" is not recognised as the wired remote "Проводной пульт ДУ-П2", so its state-change controls never appear.

The query waits, pumps events, then calls commPort_This.Read(buffer, 0, size). The returned count is ignored, and any bytes that never arrive stay zero and decode as '\0', which the comments say gives a 16-character string. That covers a short reply. With no reply at all, SerialPort.Read blocks until ReadTimeout and then throws TimeoutException, which escapes this routine. I'll catch only TimeoutException around the Read, so a silent unit leaves the zero buffer in place and it is reported the same way as a partial reply. Other failures, such as a closed port, still surface. I prefer this to polling BytesToRead or changing the timeout because the other replies in the project are read the same way and are getting the same guard. It keeps the behaviour consistent.

For the device class, "03C2" should fall through to the existing "03C4" branch. It then gets the same name and the same groupBox_StateChange visibility rule, which depends on label_DeviceClass. Tests should pin two things. First, a silent stub with a short ReadTimeout throws nothing and still reports the zero buffer. Second, "03C2" yields "Проводной пульт ДУ-П2".